The State column in the matching-results grid fails while rendering when a row's item has no value, and the whole view breaks instead of showing the row. Rows with an empty item should render without throwing, so the grid still displays.

The span for the State cell builds its sentence code by joining "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(). When item is empty, reading item.Value throws during construction of the MVCViewSpan. That stops rendering of the whole grid, not just the one cell. I want the span to be created anyway. So I will use item.HasValue and, when it is false, append string.Empty, which leaves just the bare prefix as the code. Skipping the span entirely would change the row's layout and the generated Id, so building it with a fallback code seems the smaller change.

This guards only the item itself. State, or its Value, could probably still be null and would still throw. ValueNode is a lazy lambda that also reads item.Value.State, so when and whether it runs with an empty item still needs a look. A "CommonLibrary.Common.BaseState." sentence entry with no suffix probably needs to exist for a sensible label. A test should render a row with an empty item and check that the span is built with the prefix-only code and the usual Id.